SiteManager.GetActivePages returns every page, inactive ones included, even though its name promises only active pages. Callers that rely on it to list active pages get inactive pages too. It should return only pages whose IsActive flag is set.

Right now GetActivePages opens a PageBSO, calls GetAll, and maps the whole result to PageViewModel. A comment even notes that no IsActive filter is applied despite the name. The fix is to filter on IsActive == true. I'll use the BSO's GetList with a predicate rather than filtering in memory after GetAll().ToList(). That way the filtering probably happens at the data layer instead of after loading every page. Comparing to true is explicit, so a page whose flag isn't set is excluded. I still need to check whether the flag is nullable.

The page test fixture has an inactive page "c". The GetActivePages expectation changes from "r,a,b,c,aa,e,e1" to "r,a,b,aa,e,e1". This pins down that inactive pages are dropped and the remaining order is unchanged. The other assertions in that test stay as they are. Other callers of GetActivePages may depend on the old unfiltered behaviour and still need a look.